Code that works with a model's run history has to build the name of the list file kept in the history root by hand, each time repeating how a model name maps to its folder. We also need a simple way to replace only the first occurrence of some text without regard to case, for names and paths. And the database line-break placeholder should stop being public API.

ModelNameToModelFolderName already turns a model name into its folder name. It follows the usual convention here: it returns "" on success and hands the result back through an out parameter. The history list file is just that folder name plus ".dat". So I build on that routine and pass its error string straight back, with the out name left as "" on failure. That keeps the naming rule in one place, and callers can't drift from it. For the replacement, string.Replace changes every occurrence, and a Regex would need escaping. An IndexOf with OrdinalIgnoreCase followed by splicing in the new text is simpler and more predictable.

For edge cases, a null input becomes "", an empty or null sOld leaves the text unchanged, and a null sNew deletes the match. I'm narrowing NewLineReplacement to internal. Any caller outside the assembly still needs a check, because that would break. Tests should cover three things. A folder-name failure should propagate and leave the out name empty. Only the first match should be replaced, regardless of case. Text with no match should come back unchanged.